The generic isolated-storage loader in the Utilities namespace is untidy. Its local is named as though it only ever holds settings, though the class loads any T. It copies the source name into a pointless extra variable, and its empty catch declares an unused exception variable that draws a compiler warning. It should read cleanly without changing behaviour.

LoadData starts from default(T) and copies sourceName into a local path that is used only for the FileExists and OpenFile calls. If the file exists, it deserializes with _mySerializer into storedSettings. It swallows any exception in an empty catch that binds an unused ex. The name storedSettings is misleading because the class is generic over T. The ex binding probably produces an unused-variable warning, and path adds nothing. I am renaming the result to storedData, passing sourceName directly, and using catch (Exception) with no variable.

I am deliberately keeping the behaviour the same. A missing file or a failed read still returns default(T). Narrowing or logging the swallowed exception would change semantics, so it is out of scope for this cleanup. The same tidy-up touches a couple of view models, moving a misplaced #endregion and inlining a throwaway list. No new test is needed beyond confirming that existing load paths still return data or default(T).